When the computed starting Y for the first widget in a panel works out to exactly zero (for example, when the item is as tall as the view), every later placement recomputes the start, and the layout collapses or jumps. The starting position should be computed only once, before anything has been placed, whatever its value.

SetPosition in PanelHelper uses positionY == 0 as its signal that nothing has been placed yet. It then derives the start from the panel's view height minus the widget's bounds height, divided by two. That sentinel is ambiguous. If the first widget's height equals the view height, the start is 0, so the next call treats the layout as empty and recomputes. A float that lands exactly on zero while the cursor advances would trigger the same reset. The result is a start value that reflects later widgets, not the first one.

The fix is to separate "have I initialised" from the value itself by adding a boolean, positionYSet, which is set right after the start is computed. I'd rather do that than switch to a sentinel like NaN or a negative number, since a legitimate start can be negative when the item is taller than the view. The comment also needs rewording, because zero no longer means anything special. positionX may have a similar sentinel issue; that still needs a look. A test should place a first widget whose height equals the view height, then place a second one, and check that the second follows from 0 and is not recentred.